The test base class builds its main camera and dynamic text objects with its own copies of the scene-setup code in Program. Those copies can drift from what the game actually builds. Tests should create these objects exactly as the game does, from one shared definition.

Program has private helpers. MainCamera creates a "Main Camera" object with the MainCamera tag and a position of (0, 0, -10). Text places a named object under a parent, then adds a Renderer and a DynamicText. GameTest repeats both by hand. Its camera copy matches today, but its Text copy calls new GameObject(name) directly instead of going through Place. So any later change to Program's setup would quietly skip the tests. I'll make both Program helpers public and have GameTest delegate to them. I prefer this to pulling the code into a separate shared utility because it keeps the single definition where the game already uses it.

GameTest.Text has no parent, so it will pass null. I still need to check that Place accepts a null parent and leaves the object at the root. I also need to check what position it gives the object, since the test copy never set one. A test should confirm that MainCamera still returns a tagged camera at the expected position. It should also confirm that Text(name) yields a root-level object carrying both Renderer and DynamicText.